Narrator chains in encounters lose their settings. When a chain runs an event such as setting the battle turn or unlocking defense, the copy made for the battle does not keep the values set in the scene on private serialized fields, so the event does the wrong thing. Retrying a battle after a game over should also play the initiator's chains again. These encounter tutorials need to work.

SetEvents stores the list it is handed as-is, so narratorEvents and the caller's list are one object. Anything the controller later does to narratorEvents probably changes the initiator's own list, and a battle retried after a game over could find its chains already gone. Copying the list on entry keeps the initiator's data whole. This is a shallow copy. The NarratorEvent objects are still shared, which I think is fine as long as only the list itself is changed.

The bigger bug is in how event components are cloned. For each message's eventToPerform, the code adds a component of the same type and copies the fields that GetFields returns with Public, Instance and Static. Events whose settings live in private fields marked [SerializeField] get none of those values. Event_LockDefense, for example, keeps its myType setting in a non-public field, so the copy falls back to defaults. I'll add NonPublic to the binding flags and keep only fields that are public or carry SerializeField. That matches what Unity itself serializes and avoids copying private runtime state. Both copy sites, the top-level message and the nested dialogue branch, need the same filter. Array.FindAll probably needs a using System, so that still needs a check. A test should run the Groncho tutorial chain and assert that Grin gets the turn and defense stays unlocked. A second test should check that chains play again after a game-over retry.